An exported configuration file loses its umlauts when it is read back in. If a user enters a utility ID such as "Stadtwerke Müßen" in the PLC wizard and saves, the import does not return the same text. Export should write files so that an XML reader, using the encoding the file declares, recovers every character exactly. Users with German names and addresses rely on a clean round trip.

The save path runs through saveDialog_FileOk, which writes the configuration of the current tree to the file chosen in saveDialog. The import uses the encoding named in the XML declaration. Umlauts probably break because the bytes the writer emits do not match that declared encoding. For example, the header may say UTF-8 while the stream writes ANSI, or the other way round. I still need to read the writer code to find out which, and fix it so the declaration and the actual bytes agree. Transcoding at import would only hide the mismatch, and files written by older versions would still be ambiguous.

The regression test should go through the real UI path rather than call the serializer directly. It opens the PLC wizard via getWizard and sets textBoxPLC_UtilityID to a value containing ü and ß. It points saveDialog at a unique temp file and invokes saveDialog_FileOk. Then it loads the file with XmlDocument.Load, which honours the declaration, and asserts that the UtilityID element's InnerText matches exactly. Cleanup removes the wizard and deletes the file even when the test fails.